Several BGM and voice volume behaviours in the audio manager are wrong. Starting new music while a track's intro is still playing leaves that intro audible. A fade-in or fade-out never really ends, so a volume set afterwards, or music started after a fade-out, gets pulled back toward the old target. When a voice line plays, every track (BGM, SE, BGS and so on) is lowered to half the BGM volume and later restored to the BGM volume, not to its own level. Music and ambience should keep the levels they were given.

PlayBgm sets the loop source's clip and volume but never touches the intro. If an intro-plus-loop BGM was started earlier, corBgmIntro may still be waiting for the intro to finish, and the BGM_INTRO source keeps sounding. The result is that the old intro plays over the new music, and the waiting coroutine may later switch the loop to the previous track. BgmFadeIn has the same gap because it only sets up the loop source. I will stop corBgmIntro (if it is set), clear it, and stop the intro source at the start of both PlayBgm and BgmFadeIn. Merely muting the intro would leave the coroutine alive, so stopping both is the right fix.

The fades have a different cause. BgmFadeIn loops while the volume is not equal to fVolume, and each frame it lerps a fraction fFadeInTime of the remaining gap. A geometric approach never lands exactly on the target, so the coroutine never exits. It keeps writing the loop volume every frame and overrides any later VolumeChangeBGM. A second problem is that a source keeps its volume within 0..1, so a target above 1 could never compare equal even in principle. BgmFadeOut waits for an exact 0 on either source in the same way. It takes 5% off each frame, so it also never stops, and it probably keeps dragging down whatever music is started afterwards.

For the fades I will use a tolerance of 0.001. The fade-in ends when the distance to Mathf.Clamp01(fVolume) is within that tolerance, and the fade-out ends once either source drops to 0.001 or below. I prefer this over snapping the volume or switching to a time-based fade, because it keeps the existing feel and the meaning of fFadeInTime as the per-frame fraction. The fade-out's "either source, not both" condition stays as it is. I will update the comments so they describe the tolerance.

Voice ducking loops over every track index below AUDIO_INFO.VOICE, sets each one to fBgmOriginalVolume times 0.5, and restores each one to fBgmOriginalVolume. That value belongs to the BGM only. A BGS at 1 under a BGM at 0.8 drops to 0.4 and then comes back at 0.8, so it is permanently quieter. I will add a per-track array sized to AUDIO_INFO.VOICE, save each source's current volume into it before halving, and restore from it afterwards. Using fBgmOriginalVolume for all tracks is the mistake here, so each track needs its own saved value. The VolumeChangeBGM comment should no longer claim that voice ducking scales from fBgmOriginalVolume. One thing to check is whether a voice can start while another voice still has the tracks lowered, because the second save would then record halved values.

The tests should cover each of these cases. After StopBgm and enough frames for the fade-out to finish, a PlayBgm should still be at volume 1 some frames later. Calling PlayBgm over a scene's intro should leave only the new clip audible. A FadeInBgm to 1 should reach about 1, and a VolumeChangeBgm(0.5) made after it should hold. For ducking, with BGM at 0.8 and BGS at 1, each voice kind should give 0.4 and 0.5 while the voice plays, and 0.8 and 1 after it.

Other code in this area needs a look as well. The option screen's cursor handling probably has related fixes for confirm presses and slider input acting on the wrong row. Those belong with their own files, not with this audio class.